The album screen no longer compiles against the current shared libraries. It still uses the old item type names for cardmons and gamble entries, and the old short CardmonData and CharacterData constructors. It also imports namespaces that no longer resolve. The screen should build again and behave the same as before. Tapping a collection entry or an actor should still open the same info frames with a level-1 actor, and gamble entries should still show their description.

UIAlbum switches on collectionProperty.itemType and matches the constants MR.ItemType.ITEMTYPE_CARDMON and ITEMTYPE_GAMBLE_RESPONSE. It builds preview actors with two-argument constructors, new CardmonData(id, 1) and new CharacterData(id, 1). It also imports SharedEngine.Game.AssetManager and MR.EventHandler. The shared layer now uses shorter enum names, as the other screens show with MR.ItemType.Cardmon, Cubic and Character. This file is probably just one of the callers that were left behind. So I rename the cases to Cardmon and Gamble.

Gamble is my best guess for the gamble response entry, and I still need to check it against the enum. I also drop the two using directives. AssetManager now seems to sit under SharedEngine.Game, and nothing here needs it, which I still need to confirm.

For the constructors, I spell out every argument instead of adding shorter overloads back in the shared code. That keeps the shared API as it is. The values are level 1, then 0 and 0, then -1 for what is probably an unassigned UID or slot, and false for the extra cardmon flag. These need a check against the parameter meanings, so the album keeps showing a plain, unowned level-1 actor. CharacterData takes one fewer argument than CardmonData.

A test should tap a cardmon collection entry and confirm that CollectionItemInfoFrame opens with SelectedActorData set to that id at level 1. It should tap a gamble entry and confirm the instant message shows gambleData.DescID. It should also select both a cardmon and a character through the DataDelegator path.